Across the project's MonoBehaviour scripts, local variables carry generic names like vector2, vector3, num, obj2 and component. Each file also imports System.Runtime.CompilerServices, which nothing uses. In the score HUD this makes the crown and top-score-name layout math hard to follow, because you can't tell which size or position belongs to which label. The cleanup should give these locals names that say what they hold and drop the unused import, so the layout code reads clearly. Runtime behaviour must stay exactly the same.

In BasicScoreHUD, SetupCrownImage measures the top-score name with CalculatePrintedSize and scales the width by the label's localScale.x. It then places the crown at the name's x minus that width minus 5. SetupHighScoreNamePosition does the same measurement on highscoreLabel, puts the name's x at the high score's x minus 5 minus the scaled width, and then calls SetupCrownImage. The arithmetic is fine. The trouble is that both methods reuse the names vector2 and vector3 for different things, plus a bare num. Reading the code means keeping track of which label each value came from. The comments already give worked examples (100 and 40 give 55; 200 and 60 give 135), and the variable names should be as clear as those.

I'll rename in place and leave the structure alone: nameSize and crownPosition in the crown method, and highscoreSize, nameX and namePosition in the name method. I could pull the shared measure-and-scale step into a helper, since both methods do it. But that would change the shape of the code in a pass that is meant to be purely cosmetic, so I'm leaving it out. The using System.Runtime.CompilerServices line appears to be unused here, so I'm removing it.

The same pattern shows up in the other scripts. The import goes from ten of them. Generic locals get descriptive names: panel in HelpPanelsHandler, toast in AchievementToastListener, label in TotalAwardsCountLabel, screen in AchievementToast, dimmer in the IsLit methods of the buttons, flow in SceneLoader, tutComplete in ClassicButton, and sprite and childSprite in BGFadeListener. Every rename is local to its method, so there are no collisions and nothing outside the method needs to change. Before dropping the import from each remaining file, I still need to check that it really is unused there.

Because behaviour must not change, the test that matters is layout and output parity. Using the examples from the comments, a name at x 100 with scaled width 40 should still put the crown at 55. A high score at x 200 with width 60 should still put the name at 135. The crown must still be placed after the name. The project should compile with no new warnings.